Running the CSV report has two problems today. If no file is actually written, whether because the user declines to overwrite an existing file or because the file cannot be opened or written, the run report handler carries on as if the report succeeded. Also, any field value that contains a comma, a double quote or a line break breaks the column layout of the CSV. The report should stop cleanly when nothing was written, and every value should come out as one well-formed CSV field.

Right now buttonRunReport_Click calls GenerateReport whenever GenerateDataTable succeeds and ignores what it returns. The code after that runs regardless. GenerateReport already returns false on failure, so I only need to check that result and return early. I'll add a comment noting that false covers a declined overwrite as well as an open or write failure. Some of those paths probably sit in parts of GenerateReport I still need to read. In the header-write catch block, the method logs the error, clears textBoxCSVLocation and returns false, but it never closes streamWriter. I'll close it there so the file handle is released. The catch around the row loop probably needs the same check.

For the data rows, values are currently added straight from row[column.ColumnName]. I'll convert each value to a string. If it contains a comma, a quote, CR or LF, I'll wrap it in quotes and double any quotes inside it. Values without those characters stay unquoted, so ordinary output does not change. The header buffer is built separately and is not escaped here, so column names containing those characters would still be a problem. Tests should cover an embedded comma, an embedded quote that gets doubled, a multi-line value, a plain value, and a declined overwrite that leaves the handler without doing the post-report steps.